Reading an ECU file with more than ten stored events in an event section fails. An eleventh entry of any kind overruns the fixed ten-row buffers, and the whole read falls into the error path. Separately, a scaling entry whose length field is 0 makes the ident-data scaling parse loop forever. Every event the file declares should be read, and a scaling length below 1 should yield the error result instead of hanging.

In the event section the loop runs i from 0 to iArrayMax. iArrayMax comes from the section's current event count, for example iTempCurrentEvents for EventMem. The rows are written into ui32arrEvents, ui32arrErrors, ui32arrFaults, ui32arrNotes and ui32arrEarlyWarnings, which hold only 10 rows, so the eleventh event throws. I'll reallocate all five buffers just before the loop. Each gets iArrayMax rows and the same 93 columns, clamped with Math.Max(iArrayMax, 0) so that a negative count from the file gives an empty array instead of an allocation exception. Allocating per section matches the loop bound exactly, which is cleaner than picking a larger fixed constant that could again be exceeded. Other code that assumes a 10-row size, such as GetLength or hardcoded bounds, probably needs a check.

In the scaling parse, the cursor advances by iTempLength, which is read from strScalingArray[i], so a length of 0 never moves it. A negative length would move it backwards. I'll return CreateErrorIdentDataScaling() when the length is below 1, the existing error form, rather than clamping to 1 and guessing at the data. Lengths of 1 or 2 still read the next two fields as before. Tests should cover a section with more than ten events, all of which are read, a zero or negative event count, and a scaling length of 0 and of -1, each returning the error result.